The game-play manager contains needless noise: a throwaway local used once for the version label, and casts that do nothing. It makes the code harder to read. It should be tidied so it reads cleanly while the game behaves exactly as it does now.

In the startup code, the version label is built into a local `strVer` that is used only once before being assigned to `m_uiLabelVer.text`, so I can assign the concatenation directly. In the best-bar placement, `(float)(nBestScore - m_nBonusScore) / (float)10` casts the divisor even though the numerator is already a float. That makes the division floating-point on its own, so dividing by a plain `10` gives the same result. I must keep the numerator's cast, though. Without it the division would become integer division and truncate the z position. In the bonus counter, `(int)(m_nDistance / 1000)` wraps the quotient in an int cast. That cast is probably redundant only if `m_nDistance` is an integer field, so I need to confirm its declared type before dropping the cast. If it is a float, removing the cast would not compile.

None of this should change behaviour. A check should pin down three things. The version label still reads "Ver. " followed by `Config.GetVer()`. A best score of 1500 with a 300 bonus still puts the bar at z = 120, including when the difference is not a multiple of ten, which keeps the fractional part. `nGoIdx` still truncates the distance divided by 1000.